The class `wn` only provides string accessors up to slot 450, but other code in the project reads further slots. Those calls have no matching members, so the build fails. I want `wn` to expose one accessor for each slot the code reads, from 451 through 482, and to follow the same pattern as the existing ones, so that the project compiles and those call sites run.

The string data for these slots is not in this repository. Until it is, the accessors should return a harmless value instead of throwing or reading past the known data.

Each accessor in `wn` returns the cached entry in `dal` at a fixed index. If that entry is null, it falls back to `dam` with the index, an offset and a length. The last one, `ER`, reads slot 450 with offset 10762 and length 20. Its doc comment says it sets the minimum size of `dal` at 451 entries. Call sites elsewhere use names like `FP`, `Fg`, `Hl` and `Iu`, which `wn` does not define, so those references do not resolve.

I plan to add 32 accessors, one per slot from 451 to 482, keeping the `dal[i] ?? dam(i, offset, length)` shape. That keeps them consistent with the rest of the class and keeps the caching through `dal`. The bytes for these slots are not available. So each one points at offset 10782, where slot 450's slice ends, with a length of 0. That probably makes `dam` produce an empty string without reading outside the known data.

The alternative is to edit each call site to use a literal or a default. That would scatter changes across the project and would have to be undone once the real slices turn up. Keeping it in `wn` means that filling in the data later only touches the offsets and lengths here.

`dal` has to hold at least 483 entries now, while the doc comment on `ER` still says 451. I still need to check where `dal` is allocated, because a smaller array would throw an index error on the first call to any of these accessors. I also need to confirm that `dam` accepts a zero length at offset 10782 and stores the result back into `dal`.

A test should check three things. Every one of the 32 accessors returns without throwing. Each one maps to its own slot, so no two share an index. Repeated calls return the same value, which confirms the caching.